Every test class carries its own copy of the same helpers: running SQL against the test database and reaching a form's private controls and handlers. Some copies have already drifted apart, for example in which binding flags they use. This shared test plumbing should live in one place, so fixing it once fixes it everywhere.

This error-log report test builds NonPublic|Instance binding flags inline. It then uses reflection to invoke button2_Click on frm_ErrorLogReport and read dataGridView_error. Other test classes each define their own copies of some of the Sql, Scalar, Query, Call and Field helpers. Those copies differ: some Field copies include Public and others do not. The menu test even borrows StartTests.Field across classes. I am moving all of these into two static classes in the Tests namespace. Db holds the SQL helpers, which go through DataLib's connection. Ui holds Field and Call.

The classes that had local copies get `using static Tests.Db` and `using static Tests.Ui`, so their unqualified calls keep compiling. This file only needs Ui, so I call Ui.Call and Ui.Field directly. The System.Reflection import then goes away. Field now searches both Public and NonPublic members, a superset of what every old copy searched, so existing lookups still resolve. Call uses the same NonPublic|Instance flags as before. A test should still find the Sales row with the expected info in the error grid.